When the opponent's timer runs out in a duel, the player should win once and the duel should end cleanly. Right now the win can apparently be counted more than once, or turns keep running after the result. The played and won counters and the coin reward should each change exactly once.

In the duel-finishing code, MinigameDuelScript bumps DataStorage.duelsPlayedAmount and cancels only the "SecondsCounter" invoke before clearing duelStarted. Other scheduled invokes, such as pending opponent turns or move resolutions, probably stay queued. They can then fire after the win. The action panel can also remain clickable. Together these could let a second finish run, or moves keep going, once the opponent's time has expired. The fix is to cancel every pending invoke on this behaviour, set forceToHideActionPanel, and deactivate actionPanel when the duel finishes. Cancelling each invoke by name would be fragile, since any new scheduled call would leak again. I still need to check that nothing needed after the finish relies on an invoke scheduled before it, such as the result panel display.

The test should give both dragons 10 power and the opponent 100 health, so fireballs of 5 each way leave every dragon standing until the opponent's 90 seconds run out. It plays up to 40 turns, clicking the first move only while the action panel is open. It then pins three things: wonPanelCauseDesc reads "Your opponent timer has finished.", played and won are both 1, and coins are 600.